The ordering tests on a takeaway depend on whatever screen the previous test left behind. Starting a takeaway logs in only if the PIN panel happens to be showing, and otherwise clears the current sale, so the result changes with test order and the product cache is not always reloaded. Every test should begin from a fresh login and end back on the PIN panel with an empty cart. Two ordering jobs also have no coverage yet: deleting a pizza from the pizza builder, and a customer's usual being saved after a cash sale and then ordered again.

Right now StartTakeaway looks at xPanel_LoginFirst. If the PIN panel is on screen, it logs in a new staff member and waits for the floor. It then clicks btnGetTakeaway when the floor is showing and btnClearSale when it is not. So the starting state depends on the test that ran before. A test that leaves the order screen up gets a cleared sale instead of a new takeaway, and it skips the login that loads the cache. That matters because PressProduct expects the product button to be fed by the cache loads. The class also does nothing on teardown, so whatever panel or cart a test finishes with carries into the next one.

I want StartTakeaway to always do what Escape does: call showNumpad, log in with a freshly added staff member, wait for xPanel_Floor, click btnGetTakeaway, then check xPanel_Main is up and the cart is empty. I'll also make the class IDisposable and call showNumpad in Dispose, so each test ends on the PIN panel with an empty cart. That covers both ends of every test. I could instead make the clear-sale branch in StartTakeaway smarter, but guessing which panel is up will keep breaking as more screens get exercised. Going through the same route a user takes is simpler and always reloads the cache.

The usual test needs a customer attached before the product is pressed, so PressProduct has to work on a takeaway that is already open. I'll give it an optional newTakeaway flag, defaulting to True so current callers behave the same. I'll move the $20 cash payment out of the change test into a shared helper, PayTwentyCash, and add TakeCustomer. TakeCustomer opens btnMyCustomer, searches by loyalty card, selects the first visible cell of the first result and saves. In the change test I'll drop the long diagnostic message. I'll also do the currency parse of the change text inside Ui.Run, because the amount is formatted in the culture frmMain sets and the test thread may not share it.

For the pizza builder, a new test answers frmCustomizePizza by pressing btnDelete. It then waits until the cart is empty and the builder is hidden, and checks the order total is zero.

The usual test is the fiddly one. The usuals are only offered to customers whose ID is above 1001, and only once some usual already exists. So I'll pad the customers table with hidden filler rows up to that point, and insert a placeholder customerUsuals row if the table is empty. On the first takeaway, frmSelectUsual may pop up when the customer is taken, and I'll cancel it. Then I press the soup, name the usual "Friday" in frmUsual and decline the change prompt. The comment I'm writing ties saving a usual to the till on the server itself, and the pay runs with Common.Constants.isServer set to 0. I'll restore the old value in a Finally so a failure doesn't leak it into other tests. After the sale I check that exactly one usual exists for the customer and that its order holds the soup.

The second half pins the reorder. On a new takeaway, taking the same customer brings up frmSelectUsual. The test presses the button named btnUsual_ plus the usual's ID in pnlList, and expects a soup line in the cart at 7.5. Each wait in the test bodies lists Ui.Unanswered in its failure message, so a dialog that never appeared shows up clearly. The other test classes are moving toward the same re-login pattern, and I should keep them consistent.